The profit calculation in the cut pricing form uses the unclear local names `opt` and `ftotal`. They make the average-price and new-profit logic hard to read and review. Rename them so the code says what each value means. Behaviour must stay exactly the same.

The method works out the combined center and side board totals. It then stores the average price per board, (centerTotalPrice + sideTotalPrice) / (qty + qtySideBoard), in a variable called `opt`. The percentage margin over totalCosts, rounded to 0 decimals, goes into `ftotal`. That value fills newProfitTxt and sets its BackColor: Gainsboro when positive, MistyRose otherwise. The names say nothing about what the values are, so anyone checking the profit formula has to work it out again. I rename `opt` to `averagePrice` and `ftotal` to `newProfit`, which matches the newProfitTxt field it feeds.

This is a pure rename inside one method, so the arithmetic, the rounding and the colour threshold stay the same. Both variables are locals, so no other code refers to them. I only need to check that `averagePrice` and `newProfit` don't clash with existing fields or locals in the class. A test, if one exists, should confirm that newProfitTxt text and colour are the same for the same inputs.